When the dictionary service is unreachable or returns an error for any word at round end, the score page never finishes. The round is never scored, and the player is stuck. A failed lookup should count as a word that was not found, so the round is still scored. Separately, when the score page is shown again for a later round, the meaning buttons from the previous round's words are still there next to the new ones. Each results page should show only its own words' buttons.

Right now the lookup coroutine increments totalFetchedWords only inside the success branch. The check that wordsToFetch.Count is at most totalFetchedWords, which is what calls setBothCard, also sits inside that branch. One failed request therefore leaves the counter short, and scoring never starts. The doc comment on totalFetchedWords says "Counts successful dictionary replies only", which confirms this. I'll increment the counter right after SendWebRequest returns, whatever the outcome. The completion check moves below the if/else so that the last reply triggers scoring, whether it succeeded or failed. A failed word then simply has no recorded meaning and counts as not found. Probably it shows red, the same as an unknown word. I'll also dispose the request in this coroutine and in the later request coroutine, since neither frees it now.

For the leftover buttons: the meaning buttons are children of this transform, named after the found words. When the page resets, I'll destroy every child whose name allWord's CheckWord accepts. Matching on that, rather than clearing all children, keeps the page's fixed elements such as meaningPop. There is a risk if some fixed child happens to be named like a dictionary word. That needs a look in the scene.

Tests should cover three things. A round whose dictionary URL points at an unreachable port still ends on the score page with the correct coin result and a red group. After one round creates a DOG button, a second getAllWordInfo call leaves only the new round's buttons, such as BEE. The normal scoring tests should also still pass.